In the base store, the virtual methods for users, groups and configurations all throw NotSupportedException, and nothing says why. A maintainer can't tell which store keeps these edits and which one refuses them. That should be documented so nobody mistakes the throws for unfinished work.

The base class in ENVIS.Model has many virtual members, among them AddCfgConnection, AddCfgCopy and AddDeepCopy. Each throws NotSupportedException by default. From the surrounding intent, the data file store overrides this whole set. The database store probably overrides only the reads and the role changes, so its other edits fall through to the throwing defaults. That behaviour looks deliberate, but nothing in the code records it. A reader could easily "fix" a throw by adding an empty override, which would silently drop an edit.

I'll add a short comment above the group explaining this split, and I won't change any behaviour. I could make the members abstract or split the interface instead, but then the database store would need stubs, and that is a larger refactor. I should still check that the comment matches which members each store actually overrides. Since nothing runs differently, no test is needed.